The XML constructor of VariableDataBase ignores its defaultPrefix argument. It looks up attributeType, component and variable with an empty prefix. Documents whose children sit in a prefixed namespace then fail to resolve those required elements. The lookup should honour the caller's prefix, as the rest of the XML parsing probably does.

Right now the constructor takes an XmlElement, a defaultPrefix and an XmlNamespaceManager. It then passes "" as the prefix to TryGetVariableAttributeFromElement, GetComponentFromElement and GetVariableFromElement, so defaultPrefix is never used. When the payload's elements are namespace-qualified, the lookups miss them. The optional attributeType then comes back empty, and the required component and variable probably make the Get helpers fail. The comment even spells out the empty-prefix behaviour, so the comment has to change along with the code.

The fix is to pass defaultPrefix into all three calls and update the comment to say the default prefix is resolved through nsmgr. I am not adding a fallback to the empty prefix, because the caller already chooses the prefix. Callers that pass "" keep behaving as before. A test should parse an element whose children use a registered namespace prefix and check that Attribute, Component and Variable are all populated. It should also check that an unprefixed document still parses when the prefix is empty.